The xLabelN ActiveX label cannot be used cleanly from .NET today. The AxHost wrapper casts the control to the wrong interface. There is no ordinary .NET way to subscribe to its Click, DblClick, ChangeCaption and MouseDown/Move/Up events. Its window handle (hWnd) is not reachable. The event provider's Dispose tries to call Finalize directly, which C# does not allow. The wrapper's mouse event objects carry Button and Shift as unsigned values, while the control's delegates use signed shorts. I want the interop layer to compile, expose hWnd and the events as normal .NET members, and have the wrapper match the control's real types.

Right now the interop declarations for xLabelNLib describe the label's dispatch interface with properties such as ForeColor (dispid -513), but they have no window-handle property. The six event delegates, from _DxLabelEvents_ClickEventHandler through _DxLabelEvents_MouseUpEventHandler, are each marked ComVisible(false) and also TypeLibType FHidden. An event provider class and sink helpers exist, but no interface ties the source interface _DxLabelEvents to that provider. A caller therefore has no typed surface that lets it write `+=` against the control's events. On top of that, the provider's Dispose calls Finalize(), which the C# compiler rejects, so this code cannot build as written.

The fix I want follows the standard COM interop event pattern. I will declare an event interface carrying ComEventInterfaceAttribute(typeof(_DxLabelEvents), typeof(_DxLabelEvents_EventProvider)) with the six events, each typed by its existing delegate. The runtime then knows to route subscriptions through the provider. I am keeping the delegates and simply dropping the FHidden flag from them. They are now part of a public event surface, and hiding them from type-library consumers no longer makes sense. I could have written the AxHost wrapper to talk to connection points directly through its ConnectionPointCookie. But the provider and sink helpers already exist, so surfacing them through the attribute is less code and matches how the rest of the event plumbing is built.

For the provider itself, a new partial part will implement the interface's events explicitly, forwarding to the existing add_X and remove_X methods. It will also move the teardown into a private Cleanup method. The finalizer and Dispose both call Cleanup, and Dispose then calls GC.SuppressFinalize. Cleanup returns early when m_ConnectionPoint is null, because nothing is acquired until the first add_ call. Otherwise it unadvises every sink's m_dwCookie and releases the connection point. The new partial does not list the event interface in its own declaration. I still need to look at the other part of _DxLabelEvents_EventProvider and confirm that it declares the interface, or the explicit implementations will not compile.

I will add hWnd as a get-only int with DispId -515, the standard window-handle dispid, next to ForeColor. Consumers need it to reach the underlying window. Being get-only, it offers no setter to misuse.

The wrapper needs matching changes. AxxLabelN currently holds and casts to ILabelDual. I will switch both the field and the cast in the GetOcx path to _DxLabel, which is probably the interface that carries hWnd. The delegates take short Button and short Shift, but the wrapper's _DxLabelEvents_MouseUpEvent, MouseMoveEvent and the third mouse event class store and expose ushort/UInt16. Those fields, constructors and Btn/Shift properties become short/Int16 so values pass through without conversion. Any code elsewhere that builds these event objects or reads Btn/Shift as unsigned will need a look.

A test should pin down the following. A handler attached to each of the six events through the event interface fires when the control raises it. MouseDown, MouseMove and MouseUp deliver the Button, Shift, x and y values unchanged as shorts and ints. Disposing a provider that never had a handler attached does nothing and does not throw. Disposing after subscriptions unadvises each sink. hWnd returns a nonzero handle once the control is created.